In the game-over dialog, the coins earned from wave, headshots and kills are calculated into a local named `num`. The name says nothing about what it holds, which makes the reward logic harder to read next to the example comment. Rename it so it clearly means coins, without changing any behaviour.

Right now the game-over setup computes `(wave - 1) * 8 + headShot * 3 + killNumber * 2`. It puts the result in `num`, assigns it to `StoreCoin`, and passes it to the `CoinCount` coroutine. The comment above it works an example through to 58 coins, but the variable it explains carries a generic name. `CoinCount` already names its parameter `coin`, so calling the local `coin` makes the value read the same from calculation to animation. I'm not adding a helper method or moving the formula. The intent is purely readability, and a local rename is the smallest step that gets there.

Behaviour must not change. The formula, the `StoreCoin` assignment, the coroutine call and the `DOScale` tween all stay as they are. The new local doesn't shadow anything in this method. No other files are changing alongside this, and nothing outside this method can depend on this local. A quick check would confirm that wave 5, 2 headshots and 10 kills still store and animate 58 coins.